In the test world, the eighteen level scenes hold nothing but a camera. No test can load a level and drive play: there is no game controller, no level HUD, no inventory and no in-level menu for the game code to find. The level scenes should be built out like the menu scene is, with the controller, its main view, the UI it expects, a four-slot inventory and the same menu canvas the menu scene uses, all wired before the objects wake. Tests also need to load a level in a fresh world, get its game controller, and click objects the way the host's input does.

Right now `World` registers scene 0 with `MenuScene.Build`. Scenes 1 through 18 get a lambda that only calls `MenuScene.Add<Camera>("Main Camera", null)`. Loading any level therefore leaves `GameController`, `UIController` and `InventoryController` absent, so level code has nothing to act on. I'll give those scenes a real builder, `BuildLevel`, that follows the menu's pattern. It creates an inactive "Level" root with `Make(..., false)`, hangs the camera, `GameController`, UI and inventory under it, assigns every serialized reference, and only then calls `root.SetActive(true)`. That way Awake and OnEnable see a fully wired tree, not null fields. Back and WidePanel start inactive, matching how the menu builder marks screens that begin hidden. The inventory gets four `InventorySlot`s, each with Icon, Selector and text, and the array is filled in order so slot indices line up.

I don't want to copy the menu canvas into the level builder. Instead I'm splitting `MenuScene.Build` so that the canvas construction becomes `MenuScene.Menu(Transform parent)`, which returns the `MenuController`, and both scenes call it. One consequence: the walkthrough controller used to hang off the menu scene's root, a local of `Build` that the split-out `Menu` cannot name. It has to move under `menu.levelSelect` so the canvas is self-contained wherever it's parented.

Two helpers go with this. `Level(buildIndex)` resets, loads the level, and returns the scene's `GameController` via `FindObjectOfType`, because `Load` hands back a `MenuController`. `Click` sends OnMouseDown then OnMouseUp through `SendMessage`, mirroring how the host delivers a click. Tests should check that a loaded level exposes a `GameController` whose `controllerUI`, `inventoryController` and `mainZoom` are set. They should also check that there are exactly four slots with their parts, that the menu canvas exists inside the level, and that a click reaches the target's mouse handlers in down-then-up order.